The room range screen and the form that hosts user controls misbehave. An internal-end error quotes the start box's maximum, not the configured internal end limit. A valid external end gets rejected because it is checked against the external start limit. After the increment warning, the increment box does not end up with focus. Clearing a form's dirty flag does not stick while an embedded control is dirty. Users need accurate limits and a clean reset.

In the range validation, the internal-end error builds its text from m_txtIntStart.MaximumNumber, although the check uses m_iMaxInternalEnd. The existing test even expects int.MaxValue in the message. The external-end check compares GetEndOfRange against m_iMaxExternalStart, not m_iMaxExternalEnd. So with MaxExternalStart at 200 and MaxExternalEnd at 500, an end of 301 is wrongly refused. Both fixes should use the limit each check is about. The increment warning calls Focus on m_txtIntIncrement. I'll set Enabled to true first so the box can take focus. In the form's DirtyFlag, the getter ORs in every embedded control's flag, and the setter only sets m_bDirtyFlag. Writing false therefore does nothing while an inner control stays dirty. I'd rather have the setter push the value to every control in m_oControlsToUpdate than weaken the sticky OR in the getter, which still has to report a dirty child.

The tests should pin each fix down. The room test sets MaxExternalStart to 200 beside MaxExternalEnd of 500. It expects the message "End of range cannot be greater than 12". It then raises MaxInternalEnd to 1000, sets ExternalNbEnd to 301, and checks that validateControl passes with no error on m_txtExtEnd. The increment test also checks that m_txtIntIncrement is Focused. The form test sets DirtyFlag to false after an inner control is dirty and checks it reads false. The comments that describe the old DirtyFlag behaviour need rewording.